When a user cancels a folder report export, the export keeps fetching and querying every remaining entry and then finishes the report as if it had succeeded. Cancellation should stop per-entry work promptly, and a cancelled export should end as failed rather than producing a finished report.

Right now the lazy Select over m_reportOptions.m_ids fetches each entry with GetEntry, runs its queries, and updates Status.Completion and SaveState. Only then does it check IsCanceled() and return null, which the Where filters out. The comment there admits it: after cancelling, every remaining entry is still fetched and queried. After RenderReport consumes the sequence, FinishReport runs no matter what, so a cancelled job looks complete.

I'll check IsCanceled() at the start of the lambda so that cancelled items skip the fetch and query work entirely. I'll keep the later check too, because cancellation can arrive during an entry's queries. I'll reword that comment to match. After RenderReport I'll check cancellation again, set Status.State to ExportState.FAILED, save state and return before FinishReport. A test should cancel partway through and then confirm that no further entries are fetched, that FinishReport is never called, and that the final state is FAILED.